On Access databases, the v90 upgrade adds a com column to prtset but leaves its primary key alone, and existing rows keep com as NULL. Print settings for different com values can't coexist, and com = 0 lookups miss old rows. prtset on Access should key on pgn, com and nn, with existing rows at com 0.

Right now the Access upgrade list only runs "ALTER TABLE prtset ADD COLUMN com INTEGER". The column has no default, so every existing prtset row ends up with NULL in com, and pk_prtset still covers its old columns without com. MySQL rows hold 0 there, so a query for com = 0 finds nothing on Access. Even a freshly added row with a new com value can collide with the old key. kenf and jumu have the same NULL issue, but only prtset needs the key reshaped, so I'm limiting this to prtset.

The order matters. Access won't accept NULL in a primary key column, so I first run an UPDATE setting com = 0 where com IS NULL. Then I drop pk_prtset and add it back as (pgn, com, nn). I also need to update the doc comments, both the one that says prtset's key is unchanged and the com = 0 note, so that prtset is called out as the exception. A test should upgrade an Access database that already has prtset rows. It should check that those rows come out with com 0, that the key is (pgn, com, nn), and that two rows differing only in com can both be inserted.